When a step finishes and its control row is moved into the passive table, the archived row's UTCTIMESTAMP is set to the database's current time. The method's utcTimestamp argument is ignored. As a result, the passive row does not match the history row written for the same finish, which records the caller's time. Anyone correlating passive rows with history by time gets mismatches. The passive row should carry the caller-supplied timestamp so that both records agree. This should hold whether the state is saved anew or copied from the old row.

In both branches of this step, the delete-with-output statement moves the row from the control table into StepControlPassive. Today @utc_time is bound with ParameterBindingUtcNow, so the archived timestamp is whatever "now" is when the statement runs. A comment in the first branch says so outright: the utcTimestamp argument is never used. The second branch copies deleted.state instead of binding a new state buffer, but it binds @utc_time the same way. The history row for the same finish probably uses the caller's timestamp, so the two drift apart by however long passes between the caller choosing its time and this statement executing.

The fix is to bind @utc_time from utcTimestamp with ParameterBindingTimeStamp in both branches. I could instead change the history writer to use the current time. But the caller's timestamp is the meaningful one: it is what the whole finish operation is stamped with, and it is the value the method already receives. Keeping the parameter name @utc_time means the SQL text stays the same. The stale comment about the argument being unused has to become a one-line note that the archived row takes the caller's time. The FwTrace call still logs DateTime.UtcNow. I leave the trace alone, though it no longer reflects the bound value.

The sibling implementation of this step, which builds a ParameterList instead, has the same two branches with ParameterBindingUtcNow and the same "not used" comment. It needs the identical change, or the two code paths will disagree. I should also check whether utcTimestamp can arrive unset (a default DateTime) from any caller, since that value would now land in the passive table directly.

The database test that finishes a step should pin this down. After the finish, it can join stepcontrol_passive to stepcontrol_history on stepsetid, hash1, nextstep = step and utcexecutetime = utctimestamp, and expect exactly one matching row for the finished key. The passive row carries the same time as its history row only if the bound timestamp is the caller's.